When a weapon slot is emptied after holding a firearm, its ammo indicator stays visible and keeps showing the old gun's ammo. An empty slot should show no ammo, and only a slot holding a firearm should show the indicator.

In WeaponSlotUI.Set, _weapon is always updated, but _firearm is only assigned in the else branch, when the weapon is non-null. Passing null hides the icon but leaves _firearm pointing at the previous firearm. The ammo indicator probably decides its visibility from _firearm, so it stays on for a slot that is now empty. The smallest fix is to assign _firearm = _weapon as Firearm right after _weapon, before the null check. A null weapon then yields a null firearm, and a non-firearm weapon yields null too. Adding a separate reset inside the null branch would also work, but it would duplicate the cast logic.

I will extend the existing slot test, now named WeaponSlotsClampTheIndexAndShowOnlyAFirearmsAmmo. It gives slots[0] an icon Image and a Text as _indicator, then sets a Firearm prefab and asserts the indicator is active. It then sets null and asserts the indicator is inactive. That pins down the stale-reference case directly.